The tutorial scene needs Jason, a sparring avatar, whose behaviour refers to two pistols placed in the scene. The scene builder can create pistols, but it hands nothing back, so new scene code has no way to wire a built pistol into another component.

Right now `Pistol` builds a weapon box under the given parent, sets whether it is active, and attaches the pistol component with its muzzle and heading children. It returns void, so the GameObject it builds is lost to the caller. For the tutorial I want to create JasonPistol1 and JasonPistol2 inactive under GrabbableObjects and assign them to `JasonBehaviour.pistol1` and `pistol2`. I could look them up afterwards with `GameObject.Find`, but that fails for inactive objects, and these start inactive. Returning `g` is the simplest fix.

Existing callers that ignore the result keep compiling and behave the same, because the body does the same work before the return. `ShotGun` keeps its void signature for now. A test should check that Jason's pistols exist and appear once his behaviour shows them. This is probably what the tutorial test means by asserting JasonPistol1 and JasonPistol2 are shown after the wait.